In the horizontal area CAGR auxiliary, the CAGR line endpoints are anchored to the y positions of the left and right reference points, not to the data values being compared. The line should start and end at the from and to value points, so it matches the series it annotates.

In AreaCagrHorizontalComponent, toRootPoint comes from toValuePoint (same X, Y shifted by pushupPoint), and fromRootPoint probably comes from fromValuePoint the same way. The line endpoints fromPoint and toPoint, though, take their X from the root points but their Y from leftPoint.Y and rightPoint.Y. So the endpoints' height follows whatever leftPoint and rightPoint represent, probably the axis or plot edges, rather than the values the CAGR measures. The comment says the line runs from the root point toward the y axis starting point, yet the value points are the anchors that belong with those roots. I use fromValuePoint.Y and toValuePoint.Y for the endpoint heights, keep the root-point X values, and leave the CagrArrangeModule.ArrangeRoots call as it is.

I need to check whether leftPoint and rightPoint are used anywhere else after this change, since they may become dead. A test should render two values of different magnitudes and assert that fromPoint and toPoint sit at the value points' Y coordinates and not at the left/right reference heights.